Building the list of recommended content options for a map update crashes with a null reference when an available content entry has no smaller content options. Such entries should count as having no smaller options, so the update or reinstall check continues normally and does not abort.

Right now the code seeds allOptions with the recommended entries of details.AvailableContents. It then walks each content and appends the recommended entries of content.SmallerContentOptions. When a content has SmallerContentOptions set to null, probably because the service response left it out, the Where call throws and the whole reinstall decision fails. The fix is to treat a null collection as empty at that call site, substituting an empty List<DeliverableContent> before filtering. I prefer this to a null check with a continue because it keeps the loop body a single expression. Fixing it at the source by always initializing the property is possible too, but the type's construction and deserialization would need a look, so the local guard is the lower-risk change.

Behaviour does not change when the collection is present. The later fallback to details.AvailableContents.FirstOrDefault() is untouched, though options can still be null if AvailableContents is empty. A test should cover content with null SmallerContentOptions next to recommended top-level content and confirm that the expected option is chosen without throwing.